When a new hero is equipped from the character menu after one was already equipped, the previously equipped hero's button still looks selected. Only the newly equipped hero should show the chosen state. Otherwise the menu misleads players about which hero is active.

Right now, after equipping, the reload path calls SelectChar and SelectSkin and then calls ChangeSelectedButton with the new hero's id and an empty string as the old id. The comment there says an empty old id means no hero button gets unlocked and only the new one is marked selected. So the button of the hero that was equipped before is never cleared, and two buttons end up showing the chosen colour.

I will fix this by remembering PlayerData.Instance.equippedHero in a field just before EquipItem runs. At that moment it still holds the previous hero. Then I pass that value to ChangeSelectedButton when the data reloads. I considered reading equippedHero inside the reload callback instead, but by then it probably already holds the new hero.

An edge case is re-equipping the same hero with a different skin. Then the old and new ids match, and ChangeSelectedButton will need a look to confirm it leaves that button selected.

The test should start with one hero already equipped. It then grants coins, opens CharsMenu, taps another hero, equips it, and asserts that exactly that hero's button shows chosenColor.